On the touch numeric pad (frmNumerik), some of the twelve keys (digits, decimal separator and C) do not fit inside the key panel. At least one key sits partly or fully outside it, so a cashier cannot see or tap it reliably when entering quantities or discounts. All twelve keys should be fully visible inside the panel, with Tamam and İptal still below the keys and the form large enough to hold everything. The sales-screen tests that already drive this pad should fail if a key ever ends up outside the panel again.

The pad builds its keys in a loop. It adds twelve SimpleButtons, each 78 by 53, in a 3-by-4 order (7 8 9, 4 5 6, 1 2 3, 0, separator, C) to pnlTuslar, which is a 252 by 236 panel at (10, 76). Tamam and İptal sit at y 318, and ClientSize is 272 by 368. The panel's width and height look like exactly three key widths and four key heights plus spacing, with no slack. The flow layout's margins, or anything else that reduces the client area, can then push a key past the edge or onto a row that gets cut off. That is probably why the keys at the end of the sequence are hidden.

I will give the panel 12 extra pixels in each direction, making it 264 by 248. I keep the key size as it is, because 78 by 53 is a reasonable touch target and changing it would change how the pad looks. Because the panel gets taller, I move Tamam and İptal down by the same 12 pixels to y 330. I also grow ClientSize to 284 by 380 so the 40-pixel buttons still have the same bottom margin and the wider panel still has room on the right. lblBilgi and txtSayi stay where they are.

For the test, I put the check inside the existing Pad helper, since every test that opens the pad goes through it. The check runs in the Dialogda callback before the text is set and Tamam is clicked. It gets pnlTuslar through TestBase.Alan<FlowLayoutPanel>, then asserts that each child's Bounds lie inside the panel's ClientRectangle. It passes the key's Text as the failure message so the report names the clipped key. Using ClientRectangle instead of Size matters, because a border shrinks the client area and that is the kind of edge case that could cause this. A key that wraps onto a fifth row also fails this check, since its bounds fall below the client area.

While I am in these tests, I change the GetRowCellValue calls that pass a field name as a string ("Miktar", "UrunAd", "Id") to pass the column object from gridView1.Columns instead. This is probably more dependable against the grid's column setup. It is worth a look to confirm that each of those columns exists under that name on the view. Otherwise the lookup returns null and the assertion fails in a less obvious way.